The adaptive CCI crossover system does not fit with the other oscillator systems. It has no name, short code, description, category, default parameters or indicator line label of its own, so it cannot be listed or configured like its siblings. Its signal, chart-zone and palette references also use older enumeration names that the rest of the library is moving away from. I want it to describe itself properly: "Adaptive CCI Crossover" (AdaptCCIC), oscillator class, Min and Max Periods defaulting to 10 and 30, and one "Adaptive CCI" line. I also want it on the current enumeration names, so it builds and behaves like the other systems.

Right now CSystemAdaptCCIC inherits CSystemBase but declares no constructor. Nothing sets its descriptive metadata, its system class, its parameter list or its display line names, so the base class is left with whatever defaults it has. The class does have everything else: AdvisorText, a plotting routine that draws a custom scale, the indicator line and the signals, and a crossover routine. That routine arms a long when the indicator falls back through fLevel1 and a short when it rises back through flevel2. It then fires the signal on the return crossing, tracking the last signal in lPrevSignal.

There are two problems, and they share a cause: this class has not been brought in line with the sibling systems. The first is the missing self-description. The second is the enumeration members it uses: sigBuy, sigSell, sigNone, PCD_MAINCHART and pcdStandard. The sibling systems AdaptCCIP and AdaptRSIP used these same names, while DSTOC used other older spellings, such as ecL, ePCDChartZoneUnknown and ePaletteUp2. They are moving to one set: enuSignalsLong, enuSignalsShort, enuSignalsNone, enuChartZonePricePlot and enuPalScale. Those enumerations were probably renamed in one place, so this file has to follow or it will stop compiling.

For the constructor I follow the pattern the other systems use. InitializeDescription takes the full name, the short code and a one-line rule summary. InitializeSystem takes enuSystemClassOscillator. InitializeParameters takes two period-type parameters, "Min Periods" and "Max Periods", defaulting to 10 and 30. InitializeDisplaySettings takes a single line, "Adaptive CCI". I could set base fields directly or override properties, but that would make this class the odd one out again. One display line matches the plotting code, which only reads manLineColor(0), manLineStyle(0) and manLineWidth(0). The description says long when the CCI crosses back above -100 and short when it crosses back below +100. That presumably matches what fLevel1 and flevel2 hold, but I should confirm it against where they are assigned rather than assume.

For the renames, the mapping has to keep the meaning. sigBuy becomes enuSignalsLong, sigSell becomes enuSignalsShort, and sigNone becomes enuSignalsNone. PCD_MAINCHART maps to enuChartZonePricePlot, the main chart zone. pcdStandard becomes enuPalScale, which is what the sibling scale plots now pass to PlotFullScaleCustom. I could add aliases to the enumerations to keep the old names alive, but that keeps the naming mixture going. lPrevSignal is declared as Integer and compared against enum members. Under the file's loose typing that still works with the new names, and I leave it as is. The arming and firing logic, the signal price (fLevel1 or flevel2 rather than the indicator value), and the Option Strict Off label assignment all stay untouched.

Other code may also need attention. Any registry or factory that builds systems by type, or by the AdaptCCIC code, should be checked so it picks up the new constructor. Any remaining users of the old enum names elsewhere in the project need the same treatment. I should search for sigBuy, PCD_MAINCHART and pcdStandard before calling this done.

A test should construct the system and check four things: the name "Adaptive CCI Crossover", the code "AdaptCCIC", the oscillator class, and exactly two period parameters defaulting to 10 and 30 with one display line. For behaviour, I would feed a series that drops below the lower level, comes back above it, and later does the same around the upper level. The test should assert that a long is recorded at fLevel1 and a short at flevel2, in the price-plot zone. It should also assert that a second long cannot fire before the indicator has fallen back below fLevel1 or a short has re-armed it.